The scripting command classes, ImprintEdges among them, decorate their methods with selection validation attributes under a short name that does not match the attribute class the validation code looks for, which is `SelectionValidationAttribute2`. As a result these files probably do not compile, or at least the rules are never found when validation reads them through reflection. Scripts that pass a wrong selection type, or too few faces as a secondary selection, should be rejected with the configured localized messages. The ImprintEdges overloads and `GetImprintDirection`, plus the other affected command files, should build and enforce their declared selection rules again.

Every public entry point in this file carries selection rules: the three `Execute` overloads and `GetImprintDirection`. Each rule names the command ("ImprintEdges"), the parameter it guards, and the allowed `SelectionType` flags. Some also give a count of 1, a `ValidationComparer.GreaterThanOrEqualTo` comparer and the "ScriptSecondarySelection" message. All of them are written as `SelectionValidation2`. The validation side, for example the SplitBody command, fetches rules with `GetCustomAttributes(typeof(SelectionValidationAttribute2))`. So the real type is `SelectionValidationAttribute2`.

C# resolves an attribute written as `X` by trying `X` and then `XAttribute`. The short form therefore looks for `SelectionValidation2` or `SelectionValidation2Attribute`, and never reaches `SelectionValidationAttribute2`, because the "Attribute" suffix sits in the middle of the name, not at the end. If no other type answers to `SelectionValidation2`, this is a compile error. If one is reachable through an imported namespace, the methods get an attribute that the reflection lookup ignores, and the rules silently do nothing. The unused `using OblaLio.Commands.ScriptObject` is probably either dead weight or a source of exactly that kind of stray resolution. I'll drop it, but I still need to check that nothing else in the file depends on it.

The fix is to spell out the full type name `SelectionValidationAttribute2` at every use. Renaming the class to `SelectionValidation2Attribute` would make the short form work. But it would also break every `typeof(SelectionValidationAttribute2)` lookup and any other caller across the project. A using alias in each file would hide the mismatch instead of removing it. Writing the full name is the smallest change and leaves the reflection code alone.

The arguments stay exactly as they are: the same parameter names, flags, counts, comparers and message keys. That matters because, as the comment in SplitBody says, the rules are matched to method parameters by name. The same rename has to happen in the other command files that use the short form: RevolveFaces, SplitBody's `ByCutter` overloads, ConvertBlockElementShape and SketchOnSolid. The unneeded usings in those files can go at the same time. SplitBody uses the named-argument form (`Allowed =`, `AllowedCount =`, and so on), and that has to survive the rename unchanged. I should also search the rest of the project for any remaining `SelectionValidation2` spellings.

A test should use reflection on each ImprintEdges method, including `GetImprintDirection`. It should check that the expected number of `SelectionValidationAttribute2` instances is present, and that their parameter names, allowed `SelectionType` values, comparer and count match the declarations. A behavioural test should run the secondary-selection `Execute` overload with an empty face selection. That run should fail with the "ScriptSecondarySelection" message, not pass through unchecked.